Several desktop form files carry using directives that nothing in them uses. Some point at namespaces that are probably being reorganised or dropped. This clutters the code and couples forms to assemblies they don't need. It can also stop the build once those namespaces go away. The forms should import only what they actually use.

This file imports AlteTra.Desktop.Forms.Commun.Saisie, AlteTra.LienDirect.Common, AlteTra.LienDirect.DADSU.Destination, AlteTra.Tools and Ubiquis.ComponentModel. None of them seems to be referenced in the body. The other directives stay: System, Windows Forms, Commun.Tools, Tools.Controls, Properties, the Model namespaces, Valdera.Kernel.Meta and Valdera.Winforms.Controls. They all look needed. I am removing only the directives, not rewriting types with fully qualified names, because nothing in the file needs those namespaces. Sibling files get the same cleanup. Some of them use static directives instead, for example DeclarationsHelper and DSNListeHelper, where a helper is a type rather than a namespace.

The risk is an extension method or an attribute that resolves only through one of these namespaces. Such a use is easy to miss by eye. I should still check the designer partial and any XML doc cref before deciding. The real test is that the project compiles cleanly with no new errors, and that the form still opens and binds as it does now.